When a friend-request answer (accept or block) or a decline/remove answer comes back from the server, the friends panel assumes the friend still has a slot in the list. If that slot is gone, for example because the list was rebuilt while the request was in flight, handling the message fails on a missing slot and the list is left out of sync. The panel should handle this without error and still end up showing the correct list.

In OnMessage, the branches for "FriendsAcceptRequestAnswer"/"FriendsBlock" and for the decline/remove answers take the pending id from FriendsController.Instance.RequestFriendId, clear it, and, when the id is non-empty, call findFriendSlot(friendid). They then use the result right away: slot.ShowProcessing(false) in the first branch, and slot.profile passed to Requests.Remove or Friends.Remove in the second. Nothing checks for a null slot, so when findFriendSlot finds nothing, the handler dereferences null. That probably happens whenever the panel's slots change between sending the request and getting the answer.

I add a non-null slot to the existing condition in both branches, so the current per-slot handling runs only when the slot exists. When the id is set but no slot is found, I call FriendsManager.Instance.ListRefresh() rather than dropping the answer. The server has probably applied the action, and a full refresh is the simplest way to rebuild the lists from real state without inventing slot-level updates for a slot that isn't there. findFriendSlot ends up being called twice, which is cheap enough to accept here. An empty id still does nothing, as it does now.

A test should send each answer type with a RequestFriendId that has no matching slot, then check that there is no exception, that RequestFriendId is cleared, and that ListRefresh is triggered. With a matching slot, the existing behaviour (processing flag off, profile removed, NotifyRefresh) should be unchanged. I should also check that ListRefresh is fine to call while the panel is open.